When a step in the main window's exit routine throws, the application logs the error but never shuts down, so the user is left with a window that won't close. Exit should always end the program. Logging in MainPageViewModel is also attributed to the wrong class.

Right now the exit handler in MainPageViewModel runs its cleanup steps inside a try block and calls Application.Current.Shutdown() as the last statement of that block. Any exception from an earlier step jumps straight to the catch, which only calls log.Error(ex). Shutdown is skipped, so a failed cleanup leaves the app running after the user asked to quit. I'll move the Shutdown call after the try/catch so it runs whether the block finished or the exception was logged. That is better than also calling it inside the catch, because there is one call site and no path misses it. The comment becomes "The program exits even when a step above failed; that error is only logged." A test should pin down that Shutdown is still requested when an earlier cleanup step throws, and that the exception is still logged.

While I'm in this file, the static logger uses typeof(GalleryViewModel). That attributes this class's log lines to the gallery view model, so I'll change it to typeof(MainPageViewModel). SuperBobcatFlash has the same slip, taking its logger from BobcatFlash, so I'll fix that too. Other classes probably copied the logger line the same way and still need a look.